The controls that bind to SDK variables each name the access-type enum members differently (accessRead, WorkingPage, enumSDKAccessTypeFromVariable and so on), and the "inherit from the container" value is spelled differently too. They should all use one consistent naming, so the controls agree and build against the shared enum.

In BaseLabel, m_SDKAccessType and m_UsedSDKAccessType both default to enumSDKAccessType.accessRead. The initialisation checks m_UsedSDKAccessType against accessUnknown and, on a match, takes the access type from CToolFunctions.GetContainerAccessType(base.Parent). The sibling controls use accessRead, WorkingPage, enumSDKVariableAccess or enumSDKAccessTypeFromVariable for the default. For the inherit check they use accessUnknown, Undefined, enumSDKUnknownAccess or enumSDKAccessTypeFromContainer. So the controls refer to different spellings of the same concept. I'll settle on SDKAT_READ for the default and SDK_ACCESS_UNDEFINED for "inherit from the container", and update every control together.

This is meant as a rename only. BaseLabel's behaviour is unchanged: it still defaults to read, and it still resolves from the parent once, only when its value is the undefined member. Some siblings will now default to SDKAT_READ in place of WorkingPage or FromVariable. Their comments still mention WorkingPage, Undefined or FromContainer, so whether those defaults really mean the same thing needs a look, and the comments should be updated. Designer code such as BaseParameterControl also has to move over. A test should check that a label set to SDK_ACCESS_UNDEFINED picks up its parent's access type, and that the default stays SDKAT_READ.